GameManager no longer compiles against the current enum definitions. It still refers to ShopItemData.ITEMTYPE.KOG, ConstGameData.CONSTDATA.WP001 and TutorialFlag.TUTORIAL_TYPE.MAX, and those members are probably no longer declared under those names. Until this is fixed, the build fails. GameManager should use the members the enums declare now, and shop bonuses, weapon power values and tutorial reset should behave exactly as they did before.

Three places in GameManager name enum members that I can't find in the current ShopItemData.ITEMTYPE, ConstGameData.CONSTDATA and TutorialFlag.TUTORIAL_TYPE. The percent loop keeps unlocked items of one type from _shopItemStatus.statusList and adds up their GetShopItemPercent values into upPer. The weapon table takes a base CONSTDATA member and adds i for each i below WEAPON_MAX_COUNT, then stores GetValuePower under key i + 1. InitTutorialFlag resets every type from START up to, but not including, the end sentinel. The current names appear to be C, BS1 and TYPE_NUM, so I'll point the code at those.

I'm not adding string lookups or a separate mapping table, because the existing code already relies on enum arithmetic and ordering. Keeping that logic and only swapping the member names changes the least. The real risk is in the weapon table. BS1 + i only works if the WEAPON_MAX_COUNT weapon entries follow BS1 in order with nothing between them, so I still need to check that in ConstGameData. Likewise, TYPE_NUM has to be the last member after every real tutorial type, or InitTutorialFlag will skip flags or reset a sentinel. I also need to confirm that C is the shop type that should feed upPer, and search the rest of the project for the old names. A test should check that weaponDataList has keys 1 through WEAPON_MAX_COUNT with the expected power values, that InitTutorialFlag clears every tutorial flag, and that only unlocked items of the intended type add to upPer.